In the hydrology AutoMapper profile, several trailing comments on the `ForMember(... Ignore())` calls carry stray punctuation. Two end in a leftover semicolon after the real one, and two end in an unmatched closing parenthesis. The comment text reads like copy-paste debris and looks like a mistake in the mapping chain to anyone skimming it. I want those comments cleaned so they say only what they mean, the note that the value is computed by hand and not mapped automatically. Mapping behaviour must stay exactly as it is.

The profile maps `HydrologyRecord` to both `HydrologyRecordDto` and the `HydrologyRecordEto`. It also maps `HydrologyAlertRecord` to its DTO and to its ETO. In each of these maps, `ClientName` is ignored, along with the water-level member that is filled in later (`WaterLevel` or `MaxWaterLevel`). The alert maps also ignore `WaterLevelAlert1`. Each ignore on a computed field has a trailing comment saying 手动计算，忽略自动映射. The record-map comments end with an extra `;` and the alert-map comments end with a dangling `)`. These probably came from the comment being copied from the end of a statement and from the middle of a chain. Both characters sit after `//`, so the compiler never sees them. They still mislead a reader. A stray `)` next to a fluent chain looks like a misplaced paren.

The fix is to trim those four comments. I considered moving the comments above the `ForMember` calls or rewording them. That would go beyond a punctuation fix, and the inline placement is consistent across the file. So I only drop the junk characters and leave the chains and the statement-ending semicolons alone. The same tidy-up spirit applies to the cache helpers that change alongside this. There, the `var client = await ...; return client;` pairs around `GetOrAddAsync` collapse into direct returns without changing what is fetched or cached.

No behaviour changes, so no new test is strictly needed. The project's AutoMapper configuration validation test, if one exists, should still pass and is worth running. It would also confirm that the same members remain ignored on all four maps.